The AnimationMotionSynthesis type declarations write their metadata attributes with a `global::` qualifier. That differs from how these attributes are meant to be written and breaks resolution when the attribute types live in a namespace that is not global. They should be referenced by plain name, and their values should stay exactly as they are.

Right now `PivotBlendCurveType` carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. The `global::` prefix only resolves when those attribute classes sit in the global namespace. If they are declared elsewhere, for example in `Sdk` or `Sdk.Ebx`, the fully rooted lookup fails. It also bypasses the normal `using`/enclosing-namespace resolution that the rest of the project relies on. I could move the attribute classes into the global namespace instead, but that is a broader change. Dropping the qualifier lets ordinary lookup from inside `namespace Sdk.Ebx` find them.

The same change applies to the sibling types in this module: `PrevPoseBlendAsset`, `DBFootJointType`, `HipDir`, the JointModify/JointAdjust enums and the others. I keep the arguments untouched: the flags expression, the sizes, "AnimationMotionSynthesis", the GUID and the hash. I still need to check that no using alias or same-named type makes the unqualified names ambiguous. A test should confirm that reflection on `PivotBlendCurveType` still returns the same GUID and hash values.